Loading settings contains upcasts that the compiler does not need, such as casting a new StrandDetailing.Checked to StrandDetailing, or a new ConcreteCostSource.Custom to ConcreteCostSource. They add noise and hide the real logic. The casts should go so the code reads plainly. Loaded settings must behave exactly as they do today.

When loading, the service maps the DTO onto _appSettings. For strand detailing, a ternary picks StrandDetailing.Checked or StrandDetailing.SuppliersPositions and passes the result to SetStrandDetailing. The first branch is cast to StrandDetailing so the expression gets a common type. In the design cost switch, the "Custom" arm casts a new ConcreteCostSource.Custom to ConcreteCostSource. Neither cast is needed. The ternary is a method argument, so with target-typed conditionals it takes the parameter type. The switch already has an arm returning ConcreteCostSource.Default, which is probably typed as the base, so the best common type becomes ConcreteCostSource without help.

I will drop both casts and keep everything else. The one thing to confirm is that the project's language version supports target-typed conditionals. Otherwise the ternary will not compile. I also need to check that Default really has the base type, because `var cost` must not narrow to something else. The result is identical at runtime. Existing tests should confirm that StrandDetailingChecked true and false map to the right variant. They should also cover the "Custom" and "Seeded" kinds and the legacy case with a missing kind.